Xapien reads the wrong collision vertices from Halo 2 structure BSPs. When it loads a map's sbsp, the X, Y and Z values it fills in for each collision entry are not the ones stored in the tag. On some maps it may even seek to a meaningless position. As a result, any collision geometry Xapien shows or works with is garbage. Xapien should find each collision entry's vertex block inside the right BSP section and read back exactly the vertices the map holds, on every BSP.

Xapien walks the collision entries for each BSP, indexed by IIndexer. For each entry it seeks to the entry's vertex reflexive, which sits 56 bytes into a 64-byte record. It reads the count and the pointer, subtracting the BSP's Magic from the pointer to get VerticeReflexive.Offset. It then loops over the vertices at 16-byte strides, reading X, Y and Z. There are two faults in this path.

The first is in the seek to the reflexive. It adds m_MapStruct.Bsp(VertexCount).Offset as the section base. VertexCount is probably the running vertex total kept across entries, not a BSP index. Every neighbouring expression uses Bsp(IIndexer), including the Magic subtracted two lines later. Indexing by a vertex count gives the wrong base once more than one BSP exists or the count grows. It can also index past the end of the array. The correct base is Bsp(IIndexer).Offset.

The second is in the vertex loop. Because Magic has been subtracted, VerticeReflexive.Offset is relative to the BSP section. The loop seeks to it as if it were an absolute file position. It needs the same Bsp(IIndexer).Offset added that the reflexive seek uses. I could instead store the absolute position in VerticeReflexive.Offset by adding the section offset at read time. But other code that uses VerticeReflexive.Offset probably expects the section-relative value, so I'd rather not change what the field means. Adding the base at the seek is consistent with the reflexive seek just above, and it leaves stored data unchanged. I'll update the comment to say the stride is measured past the section's own offset.

A test should load a generated Halo 2 map that includes an sbsp. The generator places the BSP block at a nonzero file offset, BspAt, with its own BspMagic. That means both faults show up rather than cancel out. The test should assert that Xapien's collision vertices match TestMaps.Vertices exactly, including the negative and fractional values, and that the entry's vertex count is three. A BSP at offset zero would hide the missing base, which is why the nonzero placement matters. I should also check whether other reflexives in this reader have the same relative-versus-absolute mix-up.